On the calls history edit screen, marking calls for deletion breaks once the list scrolls. The marks live only on the row check boxes currently on screen. Rows scrolled off are ignored, and recycled rows carry the wrong mark to a different call. "Mark all" misses off-screen calls, the "anything marked" and "all marked" checks look only at visible rows, and delete can remove the wrong calls. The selection should follow the calls themselves, wherever they are in the list. Users must be able to trust that delete removes exactly what they ticked. The conversations edit screen has the same fault and needs the same fix.

Today every helper in this activity walks `_listView.Count` and calls `_listView.GetChildAt(i)`. It then looks up `CheckBoxEdit` and reads or sets `Checked`. That loop mixes two index spaces. `Count` is the number of adapter positions, but `GetChildAt` indexes only the row views that exist, which are the visible ones. For any i past the last visible row, the parent view is null and gets skipped. Once the list is scrolled, child i is not position i at all. The delete path makes this worse: it takes the child index and uses it on `userCallsList`, a freshly loaded list. The existing comment already admits this holds only while that list matches the adapter's order and the first visible row is row zero.

The root cause is that the check box views are the only place a mark is stored. ListView recycles row views, so any state kept on them is lost or moved to another position. Patching the index with `FirstVisiblePosition` would fix the offset but still lose marks on rows scrolled away. So I want marks kept per adapter position, in a small shared store that both edit adapters own and expose as `Marks`. Their `GetView` binds each check box to its position and sets `Checked` from the store. The click handler is attached once per new row view. At tap time it must look up the position that check box currently shows, not the one captured when the handler was attached, because a reused view moves between positions.

With that in place, this activity stops touching views. The "has any marked" loop asks `_adapter.Marks.IsMarked(i)`. `IsMarkedAllListItem` ANDs `IsMarked(i)` over every position and still starts at true, so an empty list still counts as fully marked. Its comment loses the part about "no visible checkboxes", since that case no longer exists. Mark-all sets every position with `SetMarked`, then calls `NotifyDataSetChanged` so the visible rows rebind and show the new state. Delete reads the call through `_adapter[i]`, so the index and the list it indexes come from the same place. The missed-call branch still removes every id in `GroupIndexes`, and other calls are still removed by `Id`.

The conversations edit activity has the identical pattern with `conversation_edit_list_item_check_box` and `converstaionsList[i]`, and gets the same treatment. One edge case needs a look: marks are kept by position, so if the adapter's data is reloaded or reordered while marks are set, they would point at whatever now sits at those positions. I should check how the list is refreshed after a delete.

Tests should scroll a long list and cover these cases. Marking a row off the first screen and deleting must remove that call, or every id in its group for a missed row. Mark-all followed by delete must remove off-screen calls too. Scrolling a marked row away and back must still show it checked, and a recycled row must not show a stale tick. The has-marked check must see a mark that is off screen, and the all-marked check must be false when only an off-screen row is unmarked.